In the workpiece editor, picking a material or cutting-parameter file from a dialog does not load the file I picked. It loads a file with the same name under Resource/WorkpieceMaterial or Resource/CuttingParameter in the project base directory. A file chosen from any other folder is either ignored or swapped for a different one. The editor should read the file I actually chose, while still recording the same Resource-relative path as today.

Choosing the runtime-geometry option again also replaces an existing runtime geometry with a fresh default and throws away my work. Re-choosing it should keep that geometry. When the option really does switch geometry, the display must not keep showing the old raw geometry.

Right now both file-pick handlers build relipath from Resource, the subfolder name and Path.GetFileName(filePath). They pass baseDir and relipath to XFactory.GenByFile. So the full path the user selected is thrown away before anything is read. A file outside the project's Resource folder either fails to resolve or silently loads a same-named file from there. The fix is to read from the picked location: call GenByFile with null as the base and the full filePath. I still store relipath in WorkpieceMaterialFile and CuttingParaFile, so the saved reference and later loads behave as before. Copying the file into the Resource folder would also bring the two into line, but that is a larger behavioural change than this needs. One thing still needs a look: GenByFile probably treats a null base as "use the path as given", and I should confirm it does. The comments above each call need rewording to describe the new split between what is read and what is recorded.

In the runtime-geometry branch, every selection currently assigns a new CubeTreeFile to InitGeom whenever Workpiece is non-null. Reselecting the item therefore wipes an existing runtime geometry. I will guard the assignment so it only happens when InitGeom is not already a CubeTreeFile. When the replacement does happen, the display probably still holds cached meshes for the previous raw geometry, so I will call _displayee?.ClearRawGeomCache() alongside it. The null-conditional covers the case where no displayee is attached.

Tests should cover three things. Picking a material or cutting-parameter file from outside Resource loads that file's contents, and the stored file property is still the Resource-relative name. Selecting runtime geometry twice keeps the same CubeTreeFile instance. Switching from a common raw geometry to runtime geometry creates a new CubeTreeFile and clears the display's raw-geometry cache.